The setters and unsetters in the datafoundation model implementations (the information model's default language, hidden and visibility, and similar features elsewhere) hold bool state in int locals. They turn it into 1 or 0, then compare it back against zero when they build the change notification. This makes each setter harder to read and check against the usual EMF setter pattern, and it hides whether the "was set before" argument is meant to be true or negated. The notification code should work directly on bools. Every event must keep the same old value, new value and set-state flag it sends today.

Today setDefaultLanguage, setHidden and setVisibility each store the previous ESet flag in an int, using the pattern `flag ? 1 : 0`. They then pass `old == 0` as the last ENotificationImpl argument, so it is true when the feature was previously unset. The unset methods store the same kind of int and pass `old != 0`, true when the feature had been set. For hidden, the old value also goes through an int and comes back as `oldHidden != 0`. None of this does any work. Every int is built from a bool and goes straight back to a bool.

No behaviour is broken here. The cost is clarity. A reader has to check that `== 0` means "not set before" and `!= 0` means "set before", and that double translation is where a flipped condition could go unnoticed. The same pattern shows up in the attribute relationship, projection detail, coordinates and table proxy implementations. I want the whole set to read the same way.

The fix is to declare these locals as bool and use them directly. In the set methods `old == 0` becomes `!old`, and in the unset methods `old != 0` becomes just the bool. The hidden old value is passed unchanged. I thought about moving the set/unset notification into a shared helper, because the code repeats so much. But each feature uses its own constant, its own default and a slightly different order of capture and assignment. A helper would also be a larger change to a pattern that developers compare against the usual EMF output. A type-level cleanup that keeps the structure exactly as it is makes this easy to review.

The edge cases are the set-state semantics. Calling a setter twice must report true for the first call's last argument and false for the second. Setting hidden to false when it was never set must still mark it set and report a first-time set. Calling an unset on a feature that was never set must report false. The unset notifications still use DEFAULT_LANGUAGE_EDEFAULT, false and VISIBILITY_EDEFAULT as the new value, and they still fire only when eNotificationRequired() holds. The order of steps matters. The old flag is read before it is overwritten, and in unsetHidden both old values are captured before the fields are reset. I keep that order exactly.

The other model classes get the same treatment. In the attribute relationship type setter the conditional expression can keep its form and simply test the bool. The projection detail show-attribute setters and unsetters, the coordinates unsetX and unsetY (where oldX and oldY stay ints because those are real int features), and unsetCentralTable in the table proxy all change the same way. The table proxy's eGet also copies resolve and coreType into int locals only to pass them back to base.eGet as comparisons. Those locals can go, and the parameters can be passed through. Other files with the same pattern still need a look.

A test should attach an adapter to an instance of each affected class and record notifications. For each feature it should check the event type, old value, new value and the wasSet-style flag across three calls: a first set, a repeated set and an unset. It should also check an unset on a fresh object, which should report false. This should include hidden set to false on a fresh object and null passed to setDefaultLanguage and setVisibility.